The raid server's outgoing-packet code and its seat and weapon checks use names that differ from the ones the rest of the server now uses. Messages are written as ship spawn, ship remove, module event and ship cargo. The sensor seat is spelled one way here and another elsewhere. The flare rack is matched by a fire-group name that other code no longer uses. Please bring this file's naming into line with the rest of the server. Nothing a client receives may change: every packet's first byte, the seat permissions and the snapshot's flare-rack fields must stay exactly as they are.

Every send in this file starts with a cast of a `Msg` member to a byte. Examples are `Msg.Welcome`, `Msg.ShipSpawn`, `Msg.ShipRemove`, `Msg.ModuleEvent`, `Msg.ShipCargo` and `Msg.Snapshot`, and there are more. That byte is how the client tells one packet from another, so the only thing that matters on the wire is the numeric value. The names are what no longer fit. Sibling code now speaks of spawn, remove, module states and cargo messages, and this file is the outlier. The action switch has the same mismatch. `SensorPing` and `LockTarget` check `CrewStation.Sensor`, while the drone code beside them has moved to plural station names. The snapshot's flare-rack lookup also still matches `FireGroup.Countermeasure`, but the weapon loop already uses `FireGroup.Flares`.

I could rename the members of the `Msg` enum itself. That would ripple into every reader and writer of the protocol, including client code. It would also invite someone to reorder or renumber values. The shared message file instead gains a static holder of `const Msg` aliases, each set directly to an existing `Msg` member: `Welcome`, `Spawn`, `Remove`, `ModuleStates`, `Fire`, `Hit`, `Extraction`, `Notice`, `CargoMsg`, `RaidEnd`, `Snapshot`, `Container`, `ContainerRemove` and `WorldFrames`. Because each alias is a compile-time constant of the enum's own type, `(byte)MsgType.Spawn` is the same byte as `(byte)Msg.ShipSpawn`. So I switch every send site here to the alias names. That covers welcome, spawn, the broadcast remove and the per-player forget in the snapshot loop, module states, fire, hit, extraction, both notice paths, cargo, raid end, snapshot, container and container remove. No payload field moves.

For the crew seats, the enum now carries `Sensors = Sensor`, which is the same underlying value. Swapping the comparisons in `SensorPing` and `LockTarget` therefore keeps exactly the same set of seats allowed. For `SensorPing` that is the pilot or sensors. For `LockTarget` it is the pilot, gunner or sensors, and the lock still has to be on target 0 or on a ship closer than 5000.

The flare-rack line carries real risk. The snapshot writes `flareRack is not null` and its cooldown. If `FireGroup.Flares` were a different value from `Countermeasure`, the snapshot would quietly report no rack. I still need to confirm in the fire-group enum that the two share a value. The weapon loop's launch branch has already moved to `Flares`, so using that name here keeps both sides consistent either way. The NPC brain has been reworded too: its gun test now excludes the `Utility` and `PointDefence` fire groups. Whether those map to the values previously excluded also needs checking, but that is outside this file.

Some other spots keep their behaviour. Squared-distance culling at 3500 for fire and hit is unchanged. So are the reliable channel 0 for spawns, removes and notices, and the unreliable channel 1 for fire and hit. The known-set bookkeeping in the snapshot and container sync is not touched either. The ordering constraint around the shared `_w` writer stays intact, because no write is reordered.

For tests, I want a table check that, for each send method, asserts the first byte of the packet equals the byte of the `Msg` member previously used. Examples are `Msg.ShipSpawn` for spawns, `Msg.ModuleEvent` for module states and `Msg.ShipCargo` for cargo. A seat test should show that a player in the sensor seat can still ping and lock. A snapshot test should give the own ship an operational flare launcher and assert the rack flag comes back true.